In Hint83's page-two case, the local holding the hint item is called `itemA`, which says nothing about what it holds. It should be named for the item it actually carries, the medama parts, so the hint code reads clearly and matches the other hint and screen scripts being tidied the same way.

Right now, case 2 of Hint83 builds a DispHintItemInfo for Const.Item.MEDAMA_PARTS. The position, rotation and scale vectors are fixed, and the object goes into a local named `itemA`, which is then passed by SendMessage("DispHintItem") to the object tagged ItemController. The name `itemA` hints at a series of items, but there is only one, and a reader has to look at the constructor argument to learn what it is. Hint92 has the same kind of problem with `potion2`, so I am renaming these locals to describe their contents across the scripts.

This is only a rename of a local variable in one case branch. The constructor arguments and the message name stay exactly as they are, and the variable's scope ends with the switch block, so nothing outside the switch refers to it. I am keeping the SendMessage call rather than switching to a typed call, because that would change behaviour and falls outside this tidy-up. No test is needed beyond making sure the script still compiles and page two still shows the item.